The signal processing code has two failure modes. First, building the interleaved min/max index array can write past its end. Second, the loops that search backward through memory with a doubling tolerance can keep retrying indefinitely once the index has run beyond the last valid memory position. Both paths should stay within bounds and terminate, so processing no longer crashes or hangs near the end of memory.

In the min/max interleaving, each step writes to indexs[2*i - 1] and, unless i equals SignalGenerator.halfNumData, also to indexs[2*i]. That guard only works if the array length is exactly 2 * halfNumData. If the two ever differ, the second write goes out of range. Tying the guard to the array itself with 2 * i < indexs.Length expresses the real invariant and makes no assumption about how the array was sized. I apply this to both the minIndex-first branch and the maxIndex-first branch.

In the two search loops, a failed attempt copies index[i] into indexValue and doubles tolerance. When indexValue is already past SignalGenerator.memoryLastIndex, retrying does not help. By my reading, once tolerance exceeds 0.5 the first z already matched, so further doubling cannot move the result back into range. My plan is this: once the index is past memoryLastIndex and tolerance has grown above 1, clamp index[i] to memoryLastIndex and break. A hard iteration cap would be cruder and would not produce a usable index. The counter > 2 check that follows the loop still sets changeFrequencyIsRequiedDueToMemoryReachingTheEnd, so the frequency-change signal should probably still fire. Tests should cover an array length other than 2 * halfNumData, and a search whose index overshoots memoryLastIndex, checking that it returns the clamped value and terminates.